The generated EBX type classes in Sdk.Ebx, such as EmitterVisibilityComponentData, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and harder to review. The same generated classes are written in several different formatting styles, so the prefix is just clutter on top of that. The attribute usages should be written in plain, unqualified form across these type files. Every value must stay exactly as it is: guids, hashes, offsets, type codes and field indices. Serialization layout must not change.

Right now each class-level and field-level attribute in these type files is spelled as `global::` plus the attribute name. In EmitterVisibilityComponentData that covers the class attributes: EbxClassMetaAttribute with 48, 16, 128 and "WorldSim", then the Guid, the TypeInfoGuid and the class hash. It also covers the per-field Hash, EbxFieldMeta and FieldIndex attributes on VisibilityMask, SpawningMask and FieldFlagOverride0. The qualifier adds nothing a reader needs. It is mechanical noise that makes the actual layout data harder to see, such as offsets 128, 132 and 136 and indices 7 to 9.

I plan to drop the `global::` prefix only on the attribute names and leave everything else untouched. Nothing else gets rewritten or reformatted. Other spots keep their `global::` qualification, such as the base type `global::Sdk.Ebx.SpatialEntityData` and the `(global::System.Type)null` casts in the sibling files. That keeps the change narrow and easy to verify, since each line differs only by the removed prefix. I could normalize the differing formatting styles or argument casts at the same time, but that would mix cosmetic churn with this cleanup and make it harder to confirm that no numeric value moved.

The main risk is name resolution. Once the prefix is gone, `HashAttribute` and the others have to bind to the same types through the usings or the enclosing namespace. Inside `namespace Sdk.Ebx` a same-named type could shadow a global one, so I still need to check where these attribute types are declared. I also need to confirm that no type under Sdk.Ebx or an imported namespace creates an ambiguity. For example, `GuidAttribute` also exists in System.Runtime.InteropServices, so I need to check whether any of these files import that namespace. The same edit applies across the other generated classes, including GroundHeightEntityData, StochasticTransparencyPassControlComponentData, HalfResPassControlComponentData, CameraParamsComponentData and PlanarReflectionComponentData, and probably more.

For verification, the project has to compile cleanly with no ambiguity errors. A reflection-based test should pin down that each class still carries the same class metadata, guids and hash values. It should also check that each property keeps its hash, offset, type code and field index, for example FieldFlagOverride0 with hash -479240043 at offset 136 with index 9 here. Ideally it also confirms that the attributes resolve to the expected attribute types.